The summary saying this DTO maps the Orders table, that the database assigns id, and that Detail.orderId refers to it currently sits on stationId, so tooltips and generated docs show it on the wrong property. It should document id.

Right now the id property and its SugarColumn attribute (IsPrimaryKey, IsIdentity) come first, and the summary follows them. C# binds an XML doc comment to the next member declared, so this text documents stationId. Its content about the Orders table, database-assigned ids and Detail.orderId clearly belongs to id. I could leave id where it is and move the comment above the attribute instead. The result is the same either way: the summary first, then the attribute, then id. Keeping the comment ahead of the attribute follows the usual convention. stationId then has no summary, which is fine.

Runtime behaviour does not change. The attribute stays on id with the same flags, and the property name and type stay the same. A related class has the same problem: a note about having no SugarTable attribute sits on menuName and should move to the class summary. A test could build with documentation output enabled and check that id's entry holds this summary and stationId's does not.